ToCellLocation accepts cell names that merely contain a valid reference somewhere in them. For example, "xAB12y" is taken as AB12 instead of being rejected. The whole string should have to be a cell name, so that malformed input throws ArgumentException rather than being silently misread.

Right now ToCellLocation checks cellName with Regex.IsMatch against an unanchored pattern: one or two uppercase letters, then one to three digits. Because nothing anchors it, any string that contains such a run somewhere inside it passes. Regex.Match then takes the first run it finds and parses that. So "xAB12y" comes back as column AB, row 12, and a four-digit row like "A1234" quietly becomes A123. The fix is to anchor the pattern at both ends with ^ and $. The same pattern appears twice, once in IsMatch and once in Match, so I change both to keep the check and the extraction in agreement.

Case sensitivity stays as it is, so "ab12" still fails. The row still is not range-checked, so "A0" still yields row 0. The comment above the check describes the pattern as unanchored, so I update it to match. Tests should show that "xAB12y", "A1234" and "AB12 " throw ArgumentException, and that "AB12" and "A1" still parse correctly. Callers that relied on the loose matching probably need a look.